Code in the OData business layer needs to ask a RoleAssignment whether it belongs to an end user, using instance-style syntax on the account itself. Today the check only works when called through its declaring class, so that code does not compile. Existing static callers must keep working unchanged.

Right now IsAnENDUSERAccount is a plain static helper next to IsAnADMINAccount, IsAnOPERATORAccount and IsATEAMAccount. It returns true only when the account is non-null and its Role_ID equals ID_ROLE_ENDUSER, and callers have to qualify it with the class name. The newer code expects to write account.IsAnENDUSERAccount(). I could put an instance method on RoleAssignment instead, but that would throw on a null account and would move role knowledge into the model type. Marking the existing parameter with this turns the method into an extension method. The body and its null guard stay the same, and the class-qualified static calls still compile. I leave the other three role checks alone, since only the end-user check is needed in this form.

An extension method only compiles inside a top-level, non-generic static class, so I still need to confirm the enclosing class qualifies. I also need to check that no other extension with the same name is in scope, which would make calls ambiguous. Calling the method on a null reference is allowed and returns false, which matches the current behavior. A test should cover three cases through the instance syntax: a null account returns false, an account whose Role_ID is ID_ROLE_ENDUSER returns true, and an account with another role returns false. It should also confirm that the class-qualified call gives the same results.